The reader that loads the mesh description file works, but its code is hard to follow. The line array and the two leading tokens have confusing names such as `surfaceToken` and `surfaceToken1`. The space separator is written as an odd string-index expression, and the face and vertex checks declare throwaway variables only to receive parse results. Please tidy this up so the key/value handling reads clearly. Parsing behaviour must not change: the same fields, the same faces and vertices, and the same log messages for the same input files.

`Read` loads every line of the file, trims it, collapses whitespace, skips lines of two characters or fewer, and splits on a single space. It logs and skips any line with fewer than two tokens. The first token is held in `surfaceToken` and the second in `surfaceToken1`, and a large switch on the first token assigns or `TryParse`s the second into the matching field. Anything unmatched falls through to the vertex and face parsers, and the "UNKOWN PARAMETER" log comes last. The logic is fine. The names are the problem. `surfaceToken` and `surfaceToken1` say nothing about their roles, and `fileLinesString` is clumsy. Every split is written as `Split(" "[0])`, which indexes a one-character string to get a char. That works, but it is unclear at a glance. `IsMeshFace` and `IsMeshVertex` each declare a local (`i`, `f`) whose only purpose is to be an `out` target that nothing reads.

I'll rename the line array to `fileLines` and the two tokens to `key` and `value`, since the switch really is a key/value dispatch. I'll replace each `" "[0]` with the char literal `' '`. Both pass the same char to the same `Split` overload, so tokenization is identical. In the two validators I'll drop the dummy locals and use discards. I'm keeping the switch and the parsing code as they are. A table from keys to setters is tempting given how repetitive the cases are, but several cases write into `frustum` members by `out`, and `OPENMESH` has its own rejoin loop. A table would change structure and risk behaviour for little gain, and this task is about readability only.

A few things need checking before I commit. Discards (`out _`) need C# 7 or later, so I need to confirm the project's language version allows them. If it doesn't, I'll keep named locals and just remove their pointless initializers. `value` is a contextual keyword only inside set, init, add and remove accessors, so it is legal as a local in `Read`. I still need to check the class has no field called `key` or `value`, because a local would silently shadow it inside the switch. The rename also has to reach every use, including the `OPENMESH` assignment and the argument of the unknown-parameter log.

On edge cases, the behaviour around failed parses stays as it is. Each `TryParse` still writes into the same field it did before. Only the source variable's name changes, so what the field holds after a bad value is the same. The skip for lines of two characters or fewer and the check for fewer than two tokens keep their exact comparisons. The face check still strips brackets and requires exactly three integer parts. The vertex check still requires exactly five float parts. The log text keeps its current wording, with only the variable that feeds it renamed, so any tooling that watches the output is unaffected.

Nothing outside this file should need to change. The renamed identifiers are locals, and the public static methods keep their signatures. Still, I'll search the project for any other place that splits with the `" "[0]` idiom, in case consistency is wanted there too. Any such sites are out of scope unless they're trivial.

A test should pin down that this is a no-op. It should read a representative file with every key, including a multi-word `OPENMESH` version, a bad numeric value, a bracketed face, a bare face, a five-number vertex and an unknown key. It should then compare all resulting fields, the face and vertex lists, and the logged messages with the results from before the change. It should also check that `IsMeshFace` accepts "[0 1 2]" and "0 1 2" but rejects two parts or a non-integer part, and that `IsMeshVertex` accepts exactly five numbers and rejects four or a non-numeric token.